UI sound calls across the game pass bare numbers to SFXManager.PlaySound, as in PlaySound(1) for a button press. From the call site it is unclear which sound plays, and reordering the sound list would silently break every call. Each call should name its sound effect so the intent is readable and less error-prone.

In Pause, MapButton and RestartButton call SFXManager.instance.PlaySound(1). The same pattern appears in GameManager, GameOver, StageSelect, DungeonSelect and Popup_Global, using 0, 1 and 2. From how they are used, 0 is a move or navigation sound, 1 is a select or confirm sound, and 2 is a cancel or back sound. These meanings live only in the order of the clips assigned to SFXManager. I'll name them in an SFXList enum (SFX_Move, SFX_Select, SFX_Cancel) and cast to int at each call. That keeps PlaySound's int signature and leaves other callers alone. Changing the parameter to the enum would be cleaner, but it would force every remaining call site to change at once.

The enum values must match the current clip indices exactly. Otherwise a button plays the wrong sound with no error. A quick check is to confirm that (int)SFXList.SFX_Move, (int)SFX_Select and (int)SFX_Cancel equal 0, 1 and 2. Then each button should sound the same as before. Other PlaySound calls with bare numbers probably exist elsewhere and still need a look.